The test for merging three tiles of the value just below the maximum checks only the first level-up. It never checks that a second level-up behaves the same way. We want the test to cover successive levels. At each level, the score gain should reflect the current level's value, and every displayed tile should be renumbered by the cumulative offset.

Today ValeurMaxMonteLeNiveauEtRenumeroteTout starts the Tuto level and taps play. It reads the private grid field of GridScript by reflection and sets three adjacent cells on row 0 to val 5. It then drags across them and asserts two things: the score rose by 5 × 3, and every displayed cell equals the internal val plus 1. That pins a single level-up only. A bug where the display offset or the scoring ignores the accumulated level, for example by always adding 1, would pass unnoticed.

I'll wrap the setup, drag and assertions in a loop over niveau 1 and 2 rather than write a separate test. That way the second level-up starts from the state the first one left behind. Each pass sets the same three cells back to 5. The expected score gain becomes (5 + niveau − 1) × 3, because the shown value of an internal 5 grows by one per level. The display check becomes val + niveau. The internal values apparently stay fixed while only the display shifts, so this test pins that cumulative offset. No other code needs to change.